Saving a dropdown item's division settings fails or stores the wrong deposit percent when the machine's regional settings use a comma as the decimal separator. For example, 12.5 can be written as "12,5" inside the SQL text. The required deposit percent should save correctly no matter which locale the application runs under.

The update statement for CorporateDivisionDropDown is built by string concatenation. The DepositRequiredPercent value comes from Conversions.ToString(numRequiredDepositPercent.Value), and that formats with the current culture. Under a locale like German or French, a fractional percent turns into something like "12,5". Inside the SET list, that comma either breaks the statement or gets read as an extra column expression, so the save is wrong or throws. IsReceivable, AllowDeposit and the IDs are integers, so they don't have this problem.

The smallest fix is to format only that one value culture-independently, by converting it to decimal and calling ToString with CultureInfo.InvariantCulture. That way the text always uses a period. Switching the whole statement to parameters would be cleaner, but it would mean reworking the command for the other columns, and the rest of this method probably builds SQL the same way, so I'm keeping the change narrow. Other concatenated numeric values in the file still need a look. A test should set a comma-decimal culture, save a fractional percent such as 12.5, and check that the stored value is 12.5. Whole numbers should still save unchanged.